The attack cooldown field in the unit attack code is called timeSinceAttack, but it does not hold a time since anything. It holds the earliest time at which the next attack may fire. The misleading name makes the cooldown check hard to read and easy to get wrong. It should be renamed so the name says what it holds, with no change in behaviour.

Today timeSinceAttack is set to Time.time at setup, so the first in-range check after spawn can attack. When an attack fires, the field becomes Time.time + attackWait, and the gate is Time.time > timeSinceAttack. That is a deadline, not an elapsed duration. Anyone reading "time since" would expect a comparison against attackWait. The comments already say it "holds the earliest time of the next attack." I'm renaming it to nextAttackTime and leaving the logic alone. I could instead store an elapsed value and compare it to attackWait, but that changes the semantics, and the deadline form is already correct and cheap.

The field is private and not a SyncVar, so the rename should be local to this class. I still need to search the project for any reflection or serialized references, which is probably not a concern. Nothing else changes: the strict greater-than comparison, the initial value, the audio delay, the animation call, and the server-only damage scheduling all stay as they are. A test should confirm that attacks still land no sooner than attackWait apart, and that the first attack can fire right after spawn.